Code that knows the local user's privilege in a room cannot easily ask whether that role is owner, designer or moderator. Comparing two privileges with == checks whether they are the same object, not the same role. Privileges should compare equal by role, whoever holds them.

Today RoomPrivilege has helpers such as CanModerate, but == on two instances is plain reference equality. A privilege read for the local user therefore never equals another instance carrying the same role. I want value equality based on GuestPrivilege alone, so the holder is ignored. I will add static reference roles built through the existing constructor with a null first argument and one of the three flags set, for Owner, Chief and Mod. Callers can then write privilege == RoomPrivilege.Owner. This reads more naturally than making every caller compare GuestPrivilege values by hand.

Null needs care. The operator uses ReferenceEquals and "is not null" so it does not call itself. Null equals only null, which fits a room privilege that is null when the user has no role. Overloading == without overriding Equals and GetHashCode probably draws compiler warnings and makes Equals disagree with ==, so that still needs a look. A test should show that a privilege held by a user equals the matching static role and not the others. It should also show that null == null is true, that null is unequal to Owner, and that != is the opposite of ==.